The level select screen shows the wrong difficulty mode for later chapters. Levels are grouped into chapters of seven, but the mode picked when the screen restores the last played level, and the "L" rank in the map label and the unlock tip, are worked out from the raw level id. From level 8 onward the chapter's first level should count as mode 0 again, and it does not.

Right now `UISelectLevel` derives mode with `(levelId - 1) % 3` in three places: when it restores `lastPlayLevel` into `currentMode`, in `FormatLevelUnlockTip`, and when it builds the `mapId.text` label. That formula treats the level ids as one long sequence. For the first chapter it works, but level 8, the first level of the next chapter, comes out as `(8-1)%3 = 1` instead of 0. So the restored mode and the "L" number drift out of step with the chapter. The fix is to take the position within the chapter first, `(levelId - 1) % 7`, and only then reduce it modulo 3. Positions 0 to 6 map to modes 0,1,2,0,1,2,0, so the seventh level of each chapter still counts as mode 0, which the existing comment for level 7 expects. The chapter size of 7 probably matches whatever `GetMapIndexByLevel` and `GetLevelByMapIndexAndMode` assume. I still need to check that, because a mismatch would bring back the same drift.

I could pull this into a shared helper. The calculation is a single expression, though, so I'll update all three sites the same way and fix the restore comment to match. A test should pin levels 1 to 7 to modes 0,1,2,0,1,2,0 and rank L1 to L3. It should also check that levels 8 and 15 give mode 0 / L1, level 14 gives mode 0, and that a `lastPlayLevel` below 1 still falls back to level 1.